When a patient's outcome is recorded as discharge (outcome code "1"), the save routine stores the outcome through the service. It also saves each selected discharge medicine type: DAPT, ACEI/ARB, statins and the retardant. Today, if one of those medicine saves fails, the routine still reports success as long as the outcome post succeeds. The user is told everything was saved when some medicine data was not. The save should report failure whenever any selected discharge medicine fails to save.

Right now, in the outcome-code "1" branch, I call Save_OutDrugInfo once for each medicine lookup whose value is not "-1", for types 1 through 4. Each return value is thrown away. The method then posts the outcome list and returns only c.Post(url, list).Success. A failed medicine save therefore has no effect on what the caller sees. The comment already claims that callers see a single failure signal, and that is not true today. I'm inferring from the discarded calls that Save_OutDrugInfo returns a bool. I still need to check its signature and what it returns when it fails.

I'll keep one boolean that starts as true and AND each medicine result into it. Then the final return becomes the post's Success combined with that boolean. I'm not returning early when the first medicine save fails. Each type is independent, so the remaining selected types should still be attempted. The outcome record itself should also still be posted, so one bad medicine row doesn't lose the rest of the form. The flag stays true for codes "2" and "3" and for lookups left at "-1", since nothing is saved there. I'll write the AND with the post result on the left. The post then always runs, and short-circuiting only skips reading a flag. The exception path already returns false and stays as it is. I'll update the comment above the return so it mentions the medicine failures.

Tests should cover these cases. With code "1" and one selected medicine save failing while the post succeeds, the result is false, and all other selected types are still attempted. With every medicine save succeeding, the result follows the post's Success. With codes other than "1", the medicine results play no part.